When an enemy is hit again while still stunned, the first stun's timer ends early and sets it back to Walking, even though a newer stun is still running. Overlapping stuns should keep the enemy stunned until the last one finishes.

Right now the speed coroutine in Blougu02 subtracts 10 from Speed, waits one second, adds the 10 back, stops AttackSound and sets state to Walking without any condition. Speed already handles overlap, because each coroutine undoes only its own offset. The state does not. If a second hit starts another coroutine halfway through the first, the first one still flips state to Walking when its second is up. The enemy then leaves its stunned state while the newer stun still holds Speed down. I want a count of active pauses: increment it on entry, decrement it when the wait ends, and set Walking only once the count is back to zero. A boolean would not work, because it cannot tell how many stuns are still pending.

Speed restoration and AttackSound.Stop stay unconditional. The same bug exists in the other enemy controllers, including the lives and speed2 variants that also pause movement, so they all get the same counter. A test should start two overlapping stuns and check that state stays non-Walking until one second after the second hit, then becomes Walking.